Path segments encoded by our URL helper turn spaces into '+'. In a URL path a '+' is a literal plus, so a segment such as "my file" reaches the server as "my+file". Path encoding should produce "%20" for spaces. Query-string encoding should keep its current form-style output.

EncodeUrlPath simply returns WebUtility.UrlEncode(path). That function does form encoding: it escapes '/' and writes a space as '+'. The comment already admits it is only fit for a single segment or a query component. The query-string builder below also calls EncodeUrlPath for each key and value, so one function serves two contexts that want different space handling. I'll make EncodeUrlPath replace the '+' with "%20" after encoding. That is safe because a literal '+' in the input is itself encoded as "%2B", so every '+' left in the output came from a space. The ?. keeps a null input returning null.

I won't hand-roll a path encoder or switch to Uri.EscapeDataString. Changing the escape rules more broadly could alter other characters that callers already rely on. The query builder should call WebUtility.UrlEncode directly so its output stays exactly as it is. Tests should pin down four things. A space in a path gives "%20". A literal '+' in a path gives "%2B". A null path gives null. Query values still encode a space as '+'.